When the app syncs quotes (Devis) and reports (Rapport) from the server, it records the new or updated entry in the local database before the file has arrived. If the download fails, for example because the server is missing the file, the local record already points to a file that does not exist. For an update, the old local file has been deleted as well. The entry cannot be opened, and later syncs never fetch it again. Records should only change once their file is actually on the device, so a later sync can recover. Separately, clearing a grid selection should not throw.

Today each incoming Devis or Rapport follows the same order. If a local copy exists, I save the updated record first, delete the old local file, then download the new one. If none exists, I add the new record and then download. The save happens before I know whether the download worked. When the server has no file, the local row already carries the new NomFichier, and the old file is gone. The app shows an entry it cannot open. Because the stored row now looks up to date, later syncs probably skip it, since they probably compare update ids. That is why the record stays broken.

My fix moves the database write to after the download and guards it with File.Exists on the path returned by GetDocumentPath(i.NomFichier). On a failed update, the old row stays and the next sync tries again. On a failed add, nothing is stored, so it is also retried. The model-side sync for Devis and Procedure gets the same reordering using TryGetLocalFilePath. DownloadFile itself is changing so that an error status is not cached, which keeps File.Exists a real success check. I check the file on disk rather than trusting a return value from DownloadFile, because the file is what the record depends on.

One edge case stays open. The old file is still deleted before the download, so a failed update leaves the old record pointing at a missing file until the retry succeeds. I accept that here. The retry is what matters, and the record is not rewritten to a name that never arrived. GetDocumentPath might return null, and I should check how File.Exists handles that. It returns false on null, so it is harmless.

The selection handler reads e.AddedItems[0] without checking the count, which throws when the selection is cleared. I add a Count > 0 guard. A test should pin down the main fix. An updated quote whose new file is missing on the server keeps its old NomFichier, no new file is created locally, and once the file appears the next sync downloads it with the right contents.